Pages under LordeFen.Web.Pages no longer resolve the bare `Common` name reliably, so calls to the core helper `CheckDsIsNull` in the asset setup page are ambiguous or bind wrongly. They should clearly use the core helper, so the project builds and save and delete behave as before.

This page calls `Common.CheckDsIsNull` in two places. The first is in the save path after each field is written, and it then reads `Result` from the first row and checks whether it is greater than zero. The second is in the delete path after the `@rId` query, where a value below zero in the first cell counts as failure. The short name `Common` is probably now shadowed by another `Common` type or namespace under the `LordeFen.Web` namespaces. C# searches the enclosing namespaces before it looks at using directives, so the call no longer reaches `LordeFen.Core.Common.Common`.

I could add a using alias or rename whatever collides. Writing the full name `LordeFen.Core.Common.Common` at each call is the narrowest fix, though. It matches how the other pages are being changed, and it does not depend on name lookup order. The check itself and the result handling stay the same. I still need to search this file for any other bare `Common.` uses, such as `Decode` or `CheckNullInt`. The test is that the project compiles, and that saving and deleting an asset setup record still report success and failure as before.